Tests that inspect the player-list popup each dig its rows out by hand: they reach into the popup's private content parent and map every child to its row component. The same chain is repeated in the kick and in-game tests. I want one shared, readable way to get the rows in order, so the tests read clearly and stay in step if the popup's layout changes.

Today KickTests gets the rows by reading the `_contentParent` Transform off `PopupRoomPlayers` by reflection. It casts the children to Transform and calls `GetComponent<PopupNode_RoomPlayers>()` on each. InGameTests repeats that chain inline to read `_userNameText` from every row. Both depend on the private field name and on child order matching display order. A rename would break each copy on its own, and the long expressions hide what the tests check.

I'll add a static `Rows(PopupRoomPlayers)` on the existing `Match` helper class, which already holds client-side match helpers. It returns an array, so KickTests can still index `rows[0]` and `rows[2]`, and InGameTests can `Select` over it. The lookup itself stays the same: same field, same order, and a null entry if a child has no row component. The existing assertions still pin it down: row 0 is my own row with kick disabled, and the names come out in the expected order.